The Android service code (push notifications, local reminders, the notification sound preference, the Play Services check, rate-us, open-URL, restoring data from the previous version) all reaches the app context through the bare name `Application`. Now that these sources are being built and exercised under an xunit "Android host" test setup, that short name can no longer be relied on to mean Android's application class. It can become ambiguous or bind to the wrong type. Every one of these call sites should keep reaching the real Android application context, and behave exactly as before, whatever else named `Application` is visible.

In this push-notification service, every use of the app context is written as `Application.Context`. That covers `ShowRemoteNotification` getting the package manager and launch intent, `CreateLocalNotification` and `RemoveLocalNotification` building the intent for `GcmBroadcastReceiver`, the two sound-option methods opening the shared preferences file, and `IsPlayServicesAvailable`. Each one depends on `Application` resolving through a using directive to `Android.App.Application`. C# looks through the enclosing namespaces before it looks at using directives. So any type or namespace called `Application` that becomes visible in the test build probably wins over the Android class, or makes the name ambiguous. The new test files write `global::Android.App.Application` even though they already have `using Android.App;`. I read that as a sign the short name is not dependable there either.

I can fix this in two ways. One is a using alias per file. The other is to track down and rename whatever else is called `Application`. The alias still depends on per-file using directives, and renaming touches code I don't own the meaning of. I'll write the fully qualified `global::Android.App.Application.Context` at each call site instead. The `global::` prefix makes lookup start at the root, so nothing declared under `VelvaDex.Haxe`, `VelvaDex` or the test namespaces can capture it.

Behaviour must not move at all. The comments about request code 0 with OneShot, NoCreate returning null, and `Apply` being asynchronous all still hold, because only the way the context is named changes. The same replacement is needed in `RestoreUserDataLogic`, `RateUsLogic`, `OpenUrlLogic` and the registration path in `PushNotificationLogic`. Any other file still using the bare name needs a look too. Missing one would either fail to compile or quietly bind to the wrong thing.

The tests should pin down real outcomes rather than the spelling of the name. A local notification created with offset 0 should reach the notification manager under `GcmService.REMOTE_NOTIFICATION_ID` with the same text. Setup should deliver a non-empty push token that matches `NotificationToken`. Rate-us should open `market://details?id=` plus the package name. OpenUrl should start a view intent with `NewTask`. Values written to the previous version's preferences should read back through `RestoreUserDataLogic`.